In the handler for file path changes on a recent-files menu item, the local variable is named profilePicItem. That name is a leftover that has nothing to do with a recent-file menu entry, and it misleads anyone reading the code. The handler should use a name that says what the object is, with no change in behaviour.

FilePathChanged casts the source DependencyObject to MenuItemForRecent and stores it in profilePicItem. It then sets fileNameTextBlock.Text to the text after the last backslash. It sets fullPathTextBlock.Text to the path, cut to its first 28 characters plus "..." when the path is longer than 30 characters. The logic is fine; only the name is wrong, since this is a recent-file menu item and not a picture. I'll rename it to menuItem and change only that. The substring arithmetic, the 30/28 cutoff and the null check stay as they are, because this is a naming cleanup like the others going in alongside it. I'm not tempted to reshape the method, for example with pattern matching, because that would mix a behaviour-neutral rename with a change in structure.

The rename is local to the static handler, so nothing outside it refers to the name and no other code needs updating. Existing behaviour is what a test should pin down. A path without a backslash should show in full as the file name. "C:\docs\a.txt" should show "a.txt". A 40-character path should produce a 31-character fullPathTextBlock text. A source that is not a MenuItemForRecent should be ignored.